In the polar development view, switching the polarity (for example to R-minus/A-minus) flips the radial and angular axes, but the area on screen does not follow. After the flip, the picture the user was looking at is no longer in view, and they have to pan or zoom to find it again. Changing polarity should turn the axes over the area currently shown: the centre of the visible region should stay where it was, so the data the user was inspecting remains in front of them after the change.

The polar view is reached in the tests by building an arc document, running CalcCreatePolarAutomatic over a scope from point 0 to point 40, and switching the display mode to PolarCoord with CommandChangeDisplayMode. The existing zoom test already does exactly this inline. The behaviour I care about now comes after that setup: CommandChangePolarity applied to the PolarCoordController. That command probably flips the sign convention of the axes without recomputing the view rectangle in data coordinates. The view area stays numerically fixed, so it now points at a different part of the mirrored data, or at nothing.

What I want is for a polarity change to keep the shown region centred. The controller's DrawManager exposes CurrentViewArea as a RectangleD. The natural invariant is that its centre, X plus half the Width and Y plus half the Height, is the same before and after the polarity change. I could instead require the whole rectangle to be equal. But depending on how the flipped axes are stored, the width or height might legitimately carry a sign or be renormalised. The centre is the property the user actually perceives, so I pin that and leave the extents free. Another option would be to reset the view to fit all data after a flip. That changes what the user sees and loses their zoom, so I prefer preserving the centre.

For the test, I pull the polar-view setup into a PolarView helper that returns the FormDoc. The existing test PolarViewTakesADegreeAsAMillimetreOfScreenAtItsZoom then uses the helper too, and its assertions stay as they are. The new test, PolarityTurnsTheAxesOverTheAreaShown, casts ActiveController to PolarCoordController and records CurrentViewArea. It then executes CommandChangePolarity with E_Polarity.RMinusAMinus and asserts both centre coordinates to six decimal places. I pick RMinusAMinus because it flips both axes at once, so the test exercises the X and Y centres together. A single-axis flip might leave one coordinate unchanged by accident. The test file needs usings for the PolarCoord and PolarCoord.Polarity namespaces to reach the controller and the command.

On the production side, the fix belongs in the polarity change itself, probably in CommandChangePolarity or the controller's polarity setter. Before flipping, it should capture the view centre in data terms. After the axes are redefined, it should re-centre the view area on that same point. I still need to check how the DrawManager maps data to graphics under each polarity. That decides whether the stored rectangle must be mirrored about the origin or merely re-anchored.

Edge cases to watch include a flip back to the original polarity, which should round-trip to the same centre. The flip should also work whatever zoom is set, and the recalculated grid pitch and displayed zoom value from UpdateDataDispZoomVal should stay consistent after the view is moved.